The application's code still sits under the GardaRia.LanriZo namespace, which no longer matches the project's identity, GardaRia.KOLKaP. Everything, including the contract bill report and its amount-in-words helper, should live under GardaRia.KOLKaP so that names stay consistent and the project builds as one coherent namespace.

The contract bill report, RptUmowaZlecenieRachunek, is declared in GardaRia.LanriZo. When the DO_WYPLATY column holds a decimal, its label handler calls GardaRia.LanriZo.Class.KwotaSlownie.Konwertuj with a fully qualified name and shows the result in parentheses in lblRSlownie. The rename has to cover the whole project: pages, report classes, the Class and Class.Wspolpraca helpers, and the Dokumenty and SYNORIX_WebMetody namespaces all move to GardaRia.KOLKaP. That is why this file needs two edits, the namespace declaration and the qualified KwotaSlownie reference. Without the second, the call would point at a namespace that no longer exists and the build would fail.

Keeping the fully qualified name rather than adding a using line keeps the edit small. Partial classes need care. The designer half of this report, and any markup or resource names that embed the namespace, probably need the same rename or the two halves will no longer merge. The null and decimal check stays as it is. A useful check is that the project builds and that the report still prints the amount in words for DO_WYPLATY.